Updating a Teams subscription's expiration date in the subscriptions table, whether by subscription ID or by API type, sometimes throws instead of completing. That happens when the update yields no scalar value. The update should still succeed and return an empty result in that case. Otherwise subscription renewal reports a failure even though the row was updated.

Both update methods build an UPDATE against [IxriDor].[Tbl_SubscriptionsMsTeams] and run it through ApiSqlFactory.executeSql with the Scalar execution type. Then they call methodResult.ToString(). An UPDATE with no SELECT or OUTPUT probably returns a null scalar, so ToString() throws a NullReferenceException. The catch block then handles that as if the update itself had failed. The problem is how the result is read, not the query.

I'm switching both returns to Convert.ToString(methodResult). It returns an empty string for null and otherwise gives the same text as ToString(). I could add an explicit null check or change the execution type to non-query, but that would change what callers receive and needs more checking of executeSql. Convert.ToString is the smallest change, and callers probably already handle an empty string. A test should run each method against a row-matching and a non-matching update and check that an empty string comes back with no exception. It should also check that a non-null scalar still comes back unchanged.